After a tenant's schema is migrated, some tables get extra columns whose names begin with "Nav_". These come from navigation properties that are not tied to a key of their entity, and they do not belong in the schema. Every navigation should map onto an existing foreign-key column, so a migrated tenant has no "Nav_" columns. A test should guard this.

The migration test already checks that tables such as T_FM_UNIT, T_FM_API and T_PF_MENU exist after a tenant is set up. It says nothing about stray columns. When a navigation has no foreign key the model can bind it to, the mapper probably invents a shadow column named after the navigation, such as Nav_Something. That column then appears in the tenant's SQLite file. The fixes themselves are probably in the entity configuration, which binds each navigation to the right key. The other tests, which read Nav_EvaluateRisk, Nav_Files, Nav_ProdutionUnit and so on, show that these navigations have to resolve through real keys.

To guard this across the whole model instead of one entity at a time, I open the tenant connection through program.TenantConn(tenant). I join sqlite_master with pragma_table_info and look for any column matching GLOB 'Nav_*'. I select table.column so a failure names the culprit, and assert that ExecuteScalar returns null. GLOB is case-sensitive, so it matches the Nav_ prefix exactly.